Picking up a heal missile can push the player's life above their maximum, because the heal adds one eighth of max life with no upper limit. Life should never exceed the maximum, so the heal must stop at max life.

In the HEAL_MISSILE case, ItemCharManager reads nMaxLife from cMotionMng.cCharRoot and computes HealValue as max life divided by 8. It adds that to nLife and does nothing else, so a player near full health ends up above max. The comment there even says there is no clamp. The fix is to cap nLife at PlayerMaxLife right after the addition. An inline check fits this single case better than a shared helper. I also update the comment so it no longer describes the missing clamp.

I am leaving the ShowDamage message as it is. It still reports the full HealValue even when part of the heal is clipped, and that may be worth revisiting later. Other item cases that change life probably deserve a look for the same issue, but this change touches only the heal missile.

A test should check three things: that life is capped at max when healing from near-full, that life is unchanged at exactly full, and that the normal increase still happens from low health.